The swipe trail records a new point almost every frame, even when the pointer is still, because a world position is compared against a raw screen position. Popping a bubble also leaves a stray empty object in the scene. Both should stop.

In the drag branch, the code compares the last entry of `list`, which holds world points from `ScreenToWorldPoint`, against `Input.mousePosition`, which is in screen pixels. The two are almost never equal, so a sample is appended and `toMove` is repositioned nearly every frame, even when the pointer is still. I will compare against the same converted point that gets stored, using the same `Mejn` z offset. Converting the screen position to world a second time, for the comparison, is enough. Exact equality is fine here because both sides come from the same calculation.

In the bubble-pop path, `t` is destroyed and then replaced with `new GameObject()`. Each pop therefore spawns an empty object that nothing cleans up. I will set `t` to null instead. Anything that reads `t` afterwards, such as the rebuild loop over `bubbleNumber`, probably expects a usable object and still needs a null check. A test should confirm that a stationary pointer adds no samples and that popping leaves no extra objects in the scene.